The external-code designer still refers to the designer selection mode in the Shell namespace and pulls in a Utility namespace it no longer needs. That mode type and related design types now belong to the Design namespace. The designer's overrides should follow them there so the code builds.

In this file, the `Select` override takes `NationalInstruments.Shell.DesignerSelectionMode` as a fully qualified parameter. The base signature it overrides now appears to expect `NationalInstruments.Design.DesignerSelectionMode`. If I leave the old type, the override no longer matches, and the compile fails. I'll keep the fully qualified name and only switch it to the Design namespace. A bare name could be ambiguous while both Shell and Design are imported. The `using NationalInstruments.Utility` directive looks unused now, so I'll drop it; the build will confirm that.

Other designers and view models that override `Select` or use the enum probably need the same swap, and I still need to check for them. A related file also drops a SharedLibrarySupport.Design import. No behaviour should change: the hard-select notification stays as it is. Any test should only check that selecting the node still raises that notification.